The physical-immune and magical-immune monster affixes each carry their own identical copy of the immunity lifecycle: add 100% on start, take it away on end, honour the auto-refresh flag. Only the rate each one raises differs. Keeping the copies in step is error-prone. I want one shared behaviour that both affixes use, with no change in how they act in game.

Right now PhysicalImmuneAffix sets isClear from autoRefresh in its constructor. Init calls SetImmune(1f) and UnInit calls base.UnInit() and then SetImmune(-1f). SetImmune builds a fresh BaseAttribute, sets extAttr.blkRate and passes it to owner.SetTempAttribute with isClear. MagicalImmuneAffix repeats all of this and only touches resistRate instead. I'll move the constructor, Init, UnInit and SetImmune into an abstract RateImmuneAffixBase, and give it one abstract hook, SetRate(ExtAttribute, float), that each subclass fills with its single field. I prefer a hook over a constructor parameter because it names the field directly, with no lambda or enum to map it.

The order has to stay the same: base.UnInit() runs before the -1 rollback, and the auto-refresh flag is still passed through. A test should check that blkRate rises by 1 on Init and returns to its old value after UnInit, in both autoRefresh modes. It should also check that resistRate does not change. The same test, with the fields swapped, applies to the magical affix. The skill classes BlockAllSkill and DebuffAntiSkill get the same treatment through a shared buff-state base.